Hero data loading breaks on devices whose system locale uses a comma as the decimal separator, for example German or French. The table stores decimals with a period, so stat weights, skill weights and purchase starting costs either come out wrong or fail to parse, and this depends on the player's phone settings. Decimal columns need to read the same way on every device, whatever the locale.

The HeroData reader takes every column as a string from rReader. It turns the fractional ones into numbers with Convert.ToDouble and no format provider: the rafStatFactor and rafSkillFactor loops, plus fStart for each entry in raPurchaseCost. Without a provider, Convert.ToDouble uses the current thread culture. Under a locale like de-DE, a value such as "1.5" is read with the period as a group separator and parses to 15. Other values may throw a FormatException partway through a row. The table is authored with periods, so the parse result depends on the device rather than on the data.

The fix is to pass CultureInfo.InvariantCulture to those three conversions and add the System.Globalization using. I could set the thread culture globally at startup instead. That would also change how other text, such as dates or UI numbers, is formatted, and a later code path could reset it, so I would rather make each parse explicit. The Convert.ToInt32 calls for iShortName and eType stay as they are, because integers in these columns probably carry no decimal separator. The other table readers, the costume set, tower upgrade, raid and quest data, have the same bare ToSingle and ToDouble calls and need the same treatment. BigDecimal.ParseExponent still needs a separate look for culture sensitivity.

A test should switch CurrentCulture to something like de-DE, load a row with fractional weights and costs, and assert the exact float values. It should also confirm that the column order is unchanged and that fIncrease stays 0.